In BilancioDataControl, the unqualified references to DataProvider and ShowMessage no longer resolve to the program's shared state now that it lives in the shared tools class. The balance sheet view needs to compile again and behave as it did before.

BilancioDataControl refers to the shared data provider and the message helper by bare name. After ElaboraBilancio it calls DataProvider.CompanyDataSet.RegistrazioniContabiliDettagli.RejectChanges() and then the same on RegistrazioniContabili. In the grid-filling routine's Catch it calls ShowMessage(Ex). The shared state is now gathered in Tools.GenericTools, which has a DataProvider property and, probably, a ShowMessage that writes to the status bar. Inside this class the bare name DataProvider most likely resolves to the Lanterex.Data.DataProvider type instead, and that type does not supply the shared dataset.

I'll qualify these calls as Tools.GenericTools.DataProvider and Tools.GenericTools.ShowMessage, as other callers already do. I'm not adding an Imports, since that could make DataProvider ambiguous with the type. The order stays as it is: rejecting the pending closing rows only after the totals are computed, as the comment requires. A test should check that the temporary closing is counted in the totals and that neither table keeps any pending changes afterwards.